The event dispatcher accepts the same listener for the same event type more than once, and it is then invoked once per registration. A component that registers twice runs its handler twice per event, and a single unregister leaves it subscribed. Registering an already-present listener should be harmless.

Right now AddListener<T> looks up the delegate stored for typeof(T) and always combines the new one onto it with Delegate.Combine. Nothing checks whether that delegate is already in the chain. So a listener added twice is called twice, which the class summary even documents. A single remove, if it uses Delegate.Remove, probably strips only the last occurrence, so the listener is left attached. For anything that subscribes in an enable-style hook that can run more than once, this duplicates the handling and leaks the subscription.

I'll search the existing invocation list with Array.IndexOf and return early on a match. Delegate equality compares target and method, so the same instance method on the same object counts as already present. That is the match I want. When nothing is stored yet, d is null and I skip the check. I'll also rewrite the summary to say that a second add does nothing and that one remove takes the listener away. A test should add the same listener twice, raise once and expect one call, then remove once, raise again and expect no call. Listeners that really are different should still be called in the order they were added.